This file's using block has piled up clutter. Some namespaces are imported twice, including AvalancheInterop and IO, and others are imported but never used. Alongside it, the market-depth and option-board plug-ins are being consolidated. The file should compile cleanly against the trimmed set of namespaces, with no duplicate or stale imports.

The header of this file imports DalleZo.Avalanche.AvalancheInterop twice and DalleZo.Avalanche.IO twice. Those duplicates only produce compiler warnings. It also pulls in Webservices, AvalancheIStuff, Magic, ResourceInfo and Shared. As the option board and market depth move to their own forms, types such as PopupButton and AvalancheEnvironmentForms are being referenced from DalleZo.Avalanche and DalleZo.Avalanche.PlugIn, and no longer through OptionBoard-local or Magic copies. So at least the Magic import is probably stale here too. I drop all of these and keep Utility, Undo, Printing, AvalancheResources, WebBrowserPlugin, Forms.Utility, PlugIn and KitSupport.

The risk is that some type in the file still resolves only through one of the dropped namespaces, or that removing one changes which of two same-named types wins. I still need to check every remaining identifier against the kept imports before settling on this. The test is simply that the project builds with no new errors and no ambiguity errors. Behaviour should not change, because using directives affect only name resolution.